The tab-host class inside the RibbonTabs namespace refers to its tab by the bare name RibbonTab. That name can resolve to the wrong type or be ambiguous, which breaks the build. The host's field, constructor and Tab property should clearly mean the Infragistics ribbon tab.

RibbonTabHost stores a RibbonTab, takes one in its constructor and exposes it through the read-only Tab property. All three use the unqualified name and rely on an Imports to reach Infragistics.Win.UltraWinToolbars.RibbonTab. Because the class sits in Namespace RibbonTabs, a type of our own named RibbonTab, or other project changes, probably make the name ambiguous or bind it to the wrong type. I'll check which symbol is colliding. I'd rather not rename our own type or add an alias, since that would spread the change further. Spelling out Infragistics.Win.UltraWinToolbars.RibbonTab at these three spots is local and explicit.

The constructor still stores arguments unchecked, so Nothing is stored and returned as is. Callers already passing an Infragistics tab should need no change, but I'll look over them. Beyond a clean compile, a test can construct the host with an Infragistics RibbonTab and confirm that Tab returns the same instance.